The payable-installments master page no longer compiles against the updated shared libraries. The installment generator in FinanceiroBusiness now names its date parameters differently. Selecting a grid row by id has also moved off the row selection model. The page should build again and keep working as before: it generates installments and lets the user step from one edited installment to the next.

The page builds installments through FinanceiroBusiness.GetParcelasGeneric with named arguments. It passes emissao for the issue date and, in the recalculation path, primeiroVencimento for the first due date. Those names no longer match the method, so the named calls fail to bind. I rename them to dataEmissao and dataPrimeiroVencimento. I keep the named-argument style rather than going positional. The call sites stay readable that way, and a future reorder of parameters cannot silently swap two DateTime values. The values themselves stay the same: DateTime.Now for issue, vencimentoPrimeiraParcela for the first due date, plus the quantity and amount arguments.

After an installment is edited, the code reselects the edited row by primary key and then calls SelectNext on GridParcelas.RowSelModel. The SelectById call on the selection model is no longer available, so I route it through ExtHelper.SelectById, passing the selection model and the key. It still goes through ControlUtils.Call, so the script is still emitted in order before SelectNext. Related enum renames and other API changes touch other pages and still need checking across the project. A test should confirm that recalculated installments use the chosen first due date, and that editing a row advances the selection to the next one.